The Regio 5 project importer no longer builds against the current GeoMarketing core types. It still refers to enum members that the core no longer uses, such as layer, column-type and aggregation-mode values, label position and visibility values, and bound-inclusion modes. It also calls the layout factory with an outdated argument list. The MID/MIF and shape filters have the same kind of stale references. I want the importer to compile again, with every Regio 5 concept mapped to the closest current core value, so that old customer projects can still be imported.

The importer reads a Regio 5 project from binary and turns its pieces into core objects: layers, columns with aggregation and display modes, label placement, layouts and classification bounds. Each of these translation switches and comparisons is written against older names. It uses LayerType.Region and LayerType.Individual, ColumnType.Double and Blob, aggregation modes ID, Owner, Regular, Avg, Temporary and Static, label visibility Always and AlwaysHide, and bound modes with long names like GreaterThan_LessThanEqual. The core now uses Polygon, Object, FloatingPoint, String, IDColumn, OwnerColumn, NoAggregation, Average, AlwaysVisible, Invisible, GreaterEqThan and so on. The filter files break in the same way, so this is one vocabulary change that runs across the whole solution.

Most of the work is renaming, but a few places have no matching target. The core aggregation mode has nothing that stands for Regio 5's "temporary" or "static", so per_stat values 3 and 4 become NoAggregation, the same as 0. The five Regio 5 display styles all map to ColumnDisplayMode.NumAbsolute. That drops the distinction, but it gives a defined value instead of an error. A display style value outside 0, 1, 2, 4 and 8 still leaves DisplayMode unset, as it does now. Label style 0x08 goes to LabelPositionType.Aligned and keeps MiddleCenter as the outer alignment. I would rather collapse these values openly than add new enum members to the core just for an import path.

The bound-type switch needs more care. Its default label currently shares a block with rltInvalid, which returns BoundInclusionMode.Invalid. Since that mode is no longer available, the block becomes rltLTEQ returning LessEqThan. The default label stays attached to it, so any unknown bound type will also read as less-or-equal instead of failing visibly. I need to check that rltLTEQ is not already handled higher up in the same switch, because a duplicate case label would not compile. The other bound types only get renamed targets.

The ID and owner columns get special handling in four places: when the column definitions are read, when they are bound to rgpLayer's columns, and (for owner columns) when attributes are written to TargetWriter and when fields are collected into the object array. All four have to use IDColumn and OwnerColumn consistently, or owner columns will stop writing NULL. The same applies to the attribute copy loop, which only fills NoAggregation columns. Because Temporary and Static now fold into NoAggregation, those columns will be copied too, and I should check whether that is acceptable. The byte reading for FloatingPoint (8 bytes) and String (per_prec bytes) stays the same.

CreateLayout now takes two extra integer arguments, and I pass 0, 0. I still have to check what those parameters mean in the core layout factory and whether zero is a sensible default for an imported layout. The Object layer type replaces Individual both in the layer-type mapping and in the empty layer created for the RGP object data. The MID/MIF, shape and MIF-import filters need the matching renames, which are part of the same change.

For tests, the main goal is that the solution compiles. After that, a small Regio 5 fixture should import with these checks. Region and Area layers come in as Polygon and object layers as Object. An ID column binds to rgpLayer.IDColumn and an owner column receives NULL. A type-2 column reads as FloatingPoint and a type-3 column as String. Label status bit 0x04 toggles AlwaysVisible and Invisible. Each bound type maps to its intended BoundInclusionMode, including rltLTEQ.